When a transfer finishes, the completion routine sets the percent label, progress bar and ETA label directly. It probably runs off the UI thread, so it can throw cross-thread exceptions, which On Error Resume Next hides, and the final "100%" state may never show. Completion should update the UI reliably.

Done calls Progress.Abort() and then writes lblPercent.Text, ProgressBar1.Value and lblETA.Text directly. It probably runs on a worker thread. Because of On Error Resume Next, any cross-thread failure is swallowed silently and the controls keep stale values. The file already has marshaling helpers. SetPercent, SetProgress and SetETA are used elsewhere, and the lblEmail setters follow the InvokeRequired/Invoke pattern. I'll route the three completion updates through those helpers. That's better than wrapping Done itself in an Invoke, because File.Delete and the rest of the teardown don't need the UI thread. I still need to check that SetPercent and SetETA add the "Complete: " and "Remaining Time: " prefixes themselves, so I'll pass only "100" and "0:00:00".

The lblEmail setters check lblEmail.InvokeRequired but call Me.Invoke. I'll make them check Me.InvokeRequired so the check and the call use the same object. Both are on the same form thread, so the behaviour should stay the same.

To test, trigger completion from a background thread and assert the labels and bar show the final values without exceptions.